When loading a query result into a DataTable in the data-access classes, a failure during the load leaves the data reader open. The outer handler returns null with an error Result, but the reader stays open. Readers should always be closed, whether loading succeeds or fails.

In both query paths of this class, the method builds a new DataTable, calls oDataTable.Load(dr), then dr.Close(), and only afterwards records success in Result. If Load throws partway through, for example on a conversion or constraint problem, the exception jumps straight to the outer catch. That catch returns null with the exception in Result, and Close is never reached. The reader, and probably its connection, stays held until something else releases it. The same pattern appears in the sibling data-access classes, so they all need the same fix.

I wrap only the Load call in try/finally, with Close in the finally block. Exceptions still propagate to the existing catch, so the null-plus-error contract does not change. Success is still recorded only after a full load. A test should make Load fail on a real reader and check that the reader is closed afterwards, that the method returns null, and that Result carries the error.